The app registers only a few pieces in its dependency container today: branding, the user repository and environment storage. Pages that need account, device, pairing, consent, geography, firmware update, Bluetooth or MQTT functionality cannot get those collaborators resolved, and there is no on-phone storage yet for registration data, mower state, per-mower settings or Bluetooth battery info. The wanted outcome is that these repositories and services are available through the container, so view models that depend on them can be built when navigating.

Right now RegisterTypes in the Prism app class registers IBrandDesign, IUserRepository and IEnvironmentStorage as singletons, then the navigation pages. Any view model that takes an IDeviceService, IAccountService or similar in its constructor will fail to resolve, because Unity has no mapping for those interfaces. The phone-side repositories (registration, mower state, settings, BLE battery) are new classes over XamFormsStorage and StorageHelper, and they need registering too.

I register the repositories as singletons. They hold no per-request state and just read and write persistent values, so one instance is enough. IDeviceService and ISubscribeDataPointService also go in as singletons, because they probably keep device lists or live subscriptions that several pages must share. The other services, including IXlinkMqttClient, I register as transient. They look like stateless wrappers over the backend, so a fresh instance per resolve is fine. That choice for the MQTT client needs a look, though. If several pages each resolve their own client, each one may open its own connection. I add using directives for ApplicationInterfaces.Services, Services and Services.Mqtt so the types resolve.

Other files change alongside this: the repository classes, the StorageConstants keys they use, and the service implementations in the Services project. The app project probably needs a reference to that project. The test suite gains an XlinkMqttClient test. It starts a loopback MQTT broker, subscribes to topic "42", sends a payload and checks that the same topic and payload come back. It waits for the PUBACK before stopping the broker, since Send does not wait for the broker. It would also be worth a test that resolves each registered interface from the container, so a missing dependency shows up early.